The two captcha-producing methods in this class, including GetCaptchaUriAsync, use local names that are misspelled or misleading. "capctha" holds the captcha text, "isSucessfulToUplad" holds the upload result, and the finished Captcha object is called "audioClip" even though it is an image captcha. Readers trip over these names, and searching for "captcha" misses the misspelled one. The code should read cleanly: every name should be spelled correctly and describe what it holds, with no change to behaviour, to the returned Captcha values, or to the calls made on the generator and storage.

Each method creates a blob key from a new GUID. It takes the first four characters of Path.GetRandomFileName() as the captcha text, has captchaGenerator render it into a stream, and uploads that stream through captchaStorage.UploadCaptcha. If the upload fails it returns a failed Captcha right away. If it succeeds it fetches the URI and builds the result. The second overload also passes oauthBearerToken through, and on failure it sets CaptchaString to an empty string. The logic is fine. The names are the problem. "capctha" is a typo. "isSucessfulToUplad" has two typos and reads awkwardly. "audioClip" is wrong, probably left over from similar audio code, and a reader could easily assume this method returns audio.

I'll use "captchaString", which matches the CaptchaString property it feeds. "isUploaded" is short and reads naturally in the negated check. The result object becomes "captcha". I don't need to worry about it clashing with the Captcha type, because C# is case-sensitive and a camelCase local next to a PascalCase type is the usual pattern. The same names go into both overloads so they stay parallel. I'm not touching the four-character Substring, the failure paths, or the difference in how the two failure returns set CaptchaString. Any of those would be a behaviour change, and this work is only about naming. The comments explaining the random-name trick and the failed-upload path still hold, so they stay as they are.

All these names are locals, so nothing outside the method can see them, and no callers or interfaces have to change. The nearby infrastructure code has similar misspellings and misleading names: tokenReponse, protocoHeaders, existingLockRequestNew, connectionStrings, and a provider held in a variable called db. Those are worth fixing in the same pass. Existing tests for these methods should keep passing unchanged. They should still confirm that a failed upload returns Success false with an empty CaptchaUri, and that a successful one returns the storage URI together with the same string handed to Generate.